There are two behaviour bugs in the utility components. First, CustomGravity turns off Unity's built-in gravity on every body it is attached to, even when useCustomGravity is false. Those bodies end up with no gravity at all and float. A body that doesn't opt in should keep ordinary gravity, and custom gravity should replace the built-in one only when it is used. Second, ObjectRepeatetMovement ignores a Deactivate that arrives during the pause at a waypoint or during Activate's initial delay: the object starts moving again once the delay ends. A deactivated mover should stay still until it is activated again.

In CustomGravity, OnEnable caches the Rigidbody and sets useGravity to false unconditionally. A component with useCustomGravity left false therefore has neither force acting on it. The existing test even asserts zero velocity for such a body, which locks the bug in. I'll set useGravity to the inverse of useCustomGravity. The flag only sets useGravity in OnEnable, so the test has to configure the object the way a scene would. That means creating it inactive, setting the fields, then activating it. Otherwise OnEnable runs before useCustomGravity is true and leaves built-in gravity on next to the custom pull. The test should check that the opted-in body falls at twice 9.81, that is 19.62 times the elapsed fixed time. It should also check that the plain body keeps useGravity and falls at 9.81 times the elapsed time.

In ObjectRepeatetMovement, Deactivate only clears canMove. The callbacks queued through WaitForAction.ActionOverTime, both the between-iterations pause and Activate's initial delay, later set canMove back to true without looking at whether a Deactivate happened in between. Cancelling those pending actions would be cleaner, but I don't know whether WaitForAction offers cancellation, so that still needs a look. A separate deactivated flag is simpler. Deactivate sets it, Activate clears it before queuing its delay, and both callbacks assign canMove from its negation. If Activate is called again after a Deactivate, an older pending callback fires with the flag clear and may start movement slightly early. That is acceptable because the object is meant to move at that point anyway.

The test extends the looping case. It deactivates at point b, runs half a second, and checks the object stays there. It then sets a 0.1 initial delay, activates and immediately deactivates, and checks the object still stays. Finally it activates again and expects the object to reach a. Activate and Deactivate are internal, so the test calls them via reflection.